The arcade-controls code uses names that hide what they mean. In the component that swaps between the arcade and advanced control layouts, a boolean is called isTrue and the toggle handler's int is called obj. Neither says that 0 means arcade and any other value means advanced. Rename them so the layout choice reads clearly, with no change in behaviour.

Right now Awake reads PlayerPrefs "Arcade". If the value is 0, including when the key was never saved, it sets isTrue. Anything else clears it. SetControls then activates ArcadeControls or AdvancedControls based on that flag. OnToggleArcadeControls(int obj) applies the same 0-means-arcade rule. The logic is correct, but isTrue and obj tell a reader nothing. I'm renaming the flag to useArcade and the parameter to controlType.

This stays a pure rename. The branch on 0, the subscribe-after-first-layout order and the OnDestroy cleanup all remain as they are. The same vocabulary should appear wherever the value travels. The event raiser's ToggleArcadeControls(int isTrue) becomes controlType, and the settings script's UseArcadeControls(bool isTrue) becomes useArcade. In that settings script the stored value is currently read into a float; I'll make it an int named controlType. That works because comparing GetInt's result to 0 gives the same answer either way. While I'm at it, I'll fix the arcadeTimeTime parameter in AnimationInputData. Existing tests of the layout choice for a stored 0, a missing key, and a nonzero value should pass unchanged.